When saving text through the save dialog, a failure during the write leaves the output file open until the garbage collector finalizes the writer. This can keep the file locked. The file should be closed reliably whether or not the write succeeds.

Right now the save path creates a StreamWriter on sfd.FileName, writes str_txt inside lock (this), and then calls sw.Close(). If Write throws, control jumps straight to the surrounding catch, which logs the error. Close is never reached, so the handle stays open until finalization. The existing comment says exactly this. Until then the file is probably still locked for the user or for another save attempt.

I'll wrap the locked write in try/finally and close the writer in the finally block. A using block would do the same job. Try/finally is the smaller edit, though, because it keeps the explicit Close and leaves the lock unchanged. The default encoding and the logging in the outer catch also stay as they are, and I'll update the comment to match. A failure in the constructor itself still means there is nothing to close. A test should force Write to throw and then check that the file can be opened for writing again right away.